In the boss skill helpers, integer parameters are named generically (Temp_int, Temp_Int), so a reader can't tell whether the value is a movable-tile index, a map cell index or an angle. In Boss11's skill 3 and 4 helpers, rename the parameter so it says it selects a Move_Tile_Num entry. The aim is clearer code, with behaviour unchanged.

Boss11_Skill_3_Serve and Boss11_Skill_4_Serve each take an int called Temp_int. They use it only to index Map_Tile.Move_Tile_Num and spawn Skill_Prefab_Copy at that tile's position. Skill 4 also adds Weapon_Position to that position. The name says nothing about this. Across the partial Boss_SkillTable_Script, the same generic name also carries Map_Tile_Num cell indices and rotation angles, so every call site has to be traced to learn what the value means.

I'm renaming the parameter to Tile_Num, matching the name used for Move_Tile_Num indices elsewhere in the class. Map_Tile_Num indices become Cell_Num, and angles become Angle or Angle_Offset. A per-file name like Boss11_Tile would break that shared convention. This is only a parameter rename, so callers that pass the value by position need no edits. Any named-argument callers would still need a look. Behaviour stays identical, so the only check needed is that the project still compiles and Boss11's skills spawn where they did before.